Opening primary documents from the budget form fails: instead of the scanned file, the page reports that the service address is not set. Users need the page to get the requested file from the upload service and deliver it, so attached payment documents can actually be viewed.

Today FormPrimaryDocuments.aspx takes a hex-encoded paths parameter. When it has no upload service to talk to, it renders a page containing "Не задан адрес сервиса", and the existing test checks for exactly that message. For a real user this is a dead end. The page should resolve the path against the upload service and hand the file back. Answering with the missing-address text is only correct when nothing is configured, and that should not be the normal case in a working deployment.

The test should change to cover the full path. It signs in, requests the page with "budget/scan.txt" encoded the way the page's client script encodes it, and checks two things. The final request URI must go through the upload gateway, under /UPLOADS_GATE/FROM_SERVICE/. The returned body must contain the file's text, "Скан платёжного поручения № 17". Checking the final RequestUri suggests the page probably redirects to the service rather than proxying the bytes itself, but I still need to confirm that when I write it. The test site also needs an upload service address configured and a fixture file at that path. Those pieces still need a look in the test host setup.